A BarSeparator placed in a vertical bar still gets the horizontal look. Its pseudo-classes always come out as :horizontal, never :vertical, whatever orientation the owning bar lays its items out in. Separators should follow the item layout orientation the bar gives them, so that vertical bars draw correctly styled separators.

Right now UpdatePseudoClasses hardcodes isHorizontal to true, so :horizontal is always set and :vertical is always cleared. The static constructor also hooks the class handler to IsVerticalLayoutOrientationSupportedProperty. That is only a flag saying vertical layout is supported, and its default is overridden to true here. So the handler fires on the wrong property and then computes a constant anyway. The orientation the bar actually applies goes through BarControlService's item layout orientation attached property, and nothing here ever reads it.

The fix has two parts. The handler should listen to ItemLayoutOrientationProperty.Changed. UpdatePseudoClasses should compare BarControlService.GetItemLayoutOrientation(this) with Orientation.Horizontal, so anything else yields :vertical. The support flag is not the thing to read: a bar can support vertical layout and still be horizontal. A test should create a bare BarSeparator, set its item layout orientation to Vertical, and check that :vertical is present and :horizontal is absent. That confirms the change notification actually triggers the update.